Where the sale-order line fetches the last rate for an item and party, the code casts cboAccId to ListControl before reading SelectedValue. The cast adds noise and hides the control's real type. The call should read the party id straight from the combo, with the same behaviour.

When the item is picked, the code calls BaseClass.GetLastRate with "SaleOrdMst", the item id from DRV["ItemId"], and the party id from cboAccId.SelectedValue. Before reading that id it casts cboAccId to ListControl. The returned list then fills Rate when its first entry is positive and lLastRate is set, and fills MstRate from the third entry when lMstRate is set. The cast is only useful if SelectedValue is not reachable on cboAccId's declared type. cboAccId is a combo box, and SelectedValue is probably reachable on it directly, so the cast is just clutter. It is the only thing in the expression I want to change.

I am not adding a null check or other handling. The value still goes through ToInt32 the same way, and the rate rules stay exactly as they are. Before dropping the cast I still need to confirm that cboAccId's declared type exposes SelectedValue; the build will show this. A test only needs to check that the last rate for a chosen item and party still fills Rate, and MstRate when enabled, as it does now.